Some identifiers are misspelled: the message resource for the username-must-be-an-e-mail warning is called UserNameFormate, and the method that clears user properties is called ClearOutUserProperies. The names should be spelled correctly so the code is easier to search and read. The user-visible text must not change.

The static string field UserNameFormate in MessageResource holds "The username must be an e-mail address." FrmOption shows it in two places when the username lacks "@" or ".", and a test asserts it appears in the dialog sequence. Separately, FrmOption has a private ClearOutUserProperies, and it calls OutlookHelper.ClearOutUserProperies. Comments in FrmOption refer to that spelling too. The misspellings have no effect on behavior, but they are a nuisance when grepping.

I'll rename the field to UserNameFormat and the methods to ClearOutUserProperties, leaving the message text as it is. I won't add an alias under the old name, because these members are probably only used inside this project, so a clean rename is simplest. Every reference has to be updated, including the comments in FrmOption and the test assertion. The OutlookHelper definition also needs renaming or the build breaks. I'll do a repository-wide search for both old spellings so no caller is missed. The existing test keeps checking that the warning is shown after LoginParamBlank.